The assembly editor still refers to the printed-part purpose by its old short name, while the part-purpose values now use the same past-participle naming as Purchased and Reference. Manufacturing output and the purpose label need to use the current names with unchanged behaviour.

There are two places in this part of CadEditorViewModel that handle the printed purpose. The manufacturing-output path requires SelectedAssemblyPart. If that part's Purpose is anything other than the print value, it throws an InvalidOperationException telling the user that purchased and reference parts cannot be output. The purpose switch maps the print value to the "Design.Assembly.Ui.Printed" resource. Both still name CadPartPurpose.Print, even though the enum's printed member now matches Purchased and Reference, which this file already uses. I rename those two references and leave the logic alone. I could keep an alias member on the enum instead, but that would give two names to one value. If both names were ever used as arms of the same switch, they would collide as duplicate cases.

Behaviour should stay exactly as it is. Purchased and reference parts are still rejected for output, and the label keys do not change. Other references to the old name across the project probably need the same rename, and I still need to check for them. A test should confirm three things. A printed part passes the output check. A purchased part, and likewise a reference part, raises the error. The printed purpose still resolves to the "Design.Assembly.Ui.Printed" label.